When the writer reads or toggles a math region's font style, it tests bold, italic, underline and strikethrough against the bare numbers 1, 2, 4 and 8. Those numbers duplicate what the FontfaceStyle flags already define. This is fragile: if the flag values ever differ or change, style detection and toggling would silently go wrong, and a reader has to trust a comment to know which bit means what. The checks should be tied directly to the named style flags, and behaviour for every current style combination should stay exactly as it is.

Two places work with a math region's font style. The first builds a Features value from mathRegion.Font.Style. It casts the style to int, masks it with 1, 2, 4 and 8, and compares each result with the same literal to set Bold, Italic, Underline or Strikethrough. A comment explains that the low bits map to those four styles. The second place toggles a requested feature. It starts fontfaceStyle from mathRegion.Font.Style, picks the first requested feature in the else-if chain, and checks the matching literal bit on the current style. If the bit is set, it clears the flag with `& ~FontfaceStyle.X`. If not, it sets it with `| FontfaceStyle.X`. The result goes into a new FontInfo, and PrePainter runs.

The problem is that the test and the action use two different vocabularies. The clear and set already use FontfaceStyle.Bold and its siblings, but the test uses 1, 2, 4, 8. The two only agree if the enum values happen to match those numbers, and the comment is the only link between them. If the enum ever changes, or if its values are not what the comment says, detection reads the wrong bit while the toggle flips the right one. That fails quietly, with no compile error.

I will replace each literal with the named FontfaceStyle member, cast to int, on both sides of the comparison. I am keeping the existing `(int)x & mask) == mask` shape instead of switching to HasFlag or dropping the casts. That keeps the edit mechanical and matches the surrounding style. It also avoids HasFlag's boxing on an older runtime and any question about whether the enum is declared [Flags]. Comparing against the mask itself, rather than against zero, is still correct because each mask is a single bit. That needs checking against the enum declaration: if any member is a combination of bits, the equality test means "all bits set," which is what the current code already intends.

If the enum values really are 1, 2, 4 and 8, behaviour does not change at all. The else-if chain still toggles only the first requested feature, and I am leaving that alone because it is not part of this task. Nothing outside this file needs to change. The comment about low bits could stay as documentation, but it is now redundant with the code. I should still look at whether other files compare font styles against literals in the same way.

A test should cover each of the sixteen style combinations. For each one, it should confirm that the derived Features match the named flags exactly. For each single requested feature, it should confirm that toggling flips only that flag and leaves the others as they were. It is also worth asserting that FontfaceStyle.Bold, Italic, Underline and Strikethrough are distinct single bits, so any future change to the enum shows up immediately.